When the calibration form reads device information, the device version combo box shows the wrong entry for some fieldbus types. A device reporting FELD 2 or FELD 3 should show the matching device version (2311-V0001 and 2311-V0003). Today the selection is off, so the wrong controls get enabled.

In the form's device-information handler, the reply to "FELD?" goes into _DeviceFELD. A switch then sets cboDeviceVersion.SelectedIndex: "1" maps to index 1, "2" to index 2 and "4" to index 3. Any other value keeps index 4 or falls back to 0. EnableControls expects "2" at index 1 and "3" at index 2, so a FELD 2 device gets the version meant for FELD 3, and FELD 3 is not mapped at all. The existing comment already notes this mismatch. The fix is to bring the switch in line with what EnableControls expects. I could rework EnableControls to match the switch instead, but the version combo's item order and EnableControls probably belong together, so I would rather correct only the mapping: "1" and "2" go to index 1, "3" to index 2, and "4" keeps index 3. The comment needs rewriting to match.

The test drives the simulated station with "FELD! 2" and "FELD! 3", then calls cmdGetCurrentDeviceInformations_Click. It disposes the form's _protocol and asserts that cboDeviceVersion.Text equals "2311-V0001" and "2311-V0003". A finally block resets the station to "FELD! 0" so other tests are not affected.